When faces are removed from persons in the face recognition view, the sidebar person entries must update their face count, confirmed and suggested numbers every time, and the group data must update with them. One place should handle every change to a person's face count, so no path updates only half of this.

This file has a private OnPersonFacesCountChanged. It only goes through PersonCollection, when that is not null, and calls ReportPropertyChanged with "ItemCount", "Confirmed" and "Suggested" on each person whose key is in the list it gets. The removal path calls it with the distinct PersonKeys of the removed faces and then runs UpdatePersonKeyFace. A handler with the same name and signature also lives in the other part of the class. That one works out the group's person keys under GroupKey through a PersonGroupManager.

I am moving the PersonCollection notification to the top of that other handler and deleting the copy here, so that one method does both jobs. The call site here keeps its name, so it should bind to the merged method, probably as a partial of the same class. That needs a check. CalculateUnnamedFaceState now takes a second argument. For unmatched faces (MatchedFaceKey == -1) I pass null, since this path has no extra context to give. A test should check that removing faces raises the three property changes only on the affected persons. It should also check that a null PersonCollection still lets the group logic run.